The shared JSON helpers myJson.success and myJson.error in expViewResult sometimes return the wrong payload. A response can carry keys left over from an earlier call, or even another request's content, because the result object and its data are shared process-wide. Every call should build its own response. The default content type should also read "application/json" instead of the misspelled "applaction/json".

Right now myJson keeps a static JsonResult and a static Dictionary named data. Both success and error write "result" and "content", and probably other keys, into that one dictionary and hand back the same JsonResult instance. Under concurrent requests two threads mutate the same Dictionary, which is not thread-safe. Even on one thread, keys set by an earlier call stay around for later ones. I could put a lock around the statics or clear the dictionary at the start of each call, but locking serializes every JSON response. Neither approach helps once a caller holds the returned object while the next call rewrites it. Creating a new JsonResult and dictionary inside each method is the simplest fix and removes the sharing entirely.

Since the default jsonType is changing, I will fix its spelling in both methods. A test should call success and then error with different content and check that each result's data keeps its own values. It should also confirm that two returned objects are distinct instances. The authorization filter's return-type checks are being broadened at the same time, and that still needs a look.